The ammo deduction on launch carries an explicit int cast that adds nothing, and similar redundant numeric casts clutter other files. This makes the arithmetic harder to read and review. It should be simplified so the intent reads plainly, with launch and ammo behaviour unchanged.

Right now, when a launch is applied, m_ammoInfo.m_ammoCount is set to itself minus Math.Min of the current count and process.GetLaunchCount(), and the whole result is wrapped in an (int) cast. The comment next to it says the clamp keeps the count from going below zero, so 3 ammo with a launch count of 5 leaves 0. If m_ammoCount and GetLaunchCount() are both int, which is probably the case, Math.Min picks the int overload and the subtraction is already int. The cast is then noise. I'll drop it instead of adding another cast or a temporary, because the expression is already typed correctly. I still need to check that GetLaunchCount really returns int. If it returns long, removing the cast would not compile. This is part of the same cleanup as the grid and item-count helpers, where (double) and (float) casts are being removed.

In those helpers the casts need more care. In the grid code, the / 2.0 still forces double arithmetic, so the result should be the same. The (float) removal in the item-count check needs a look: if both checkTransform and siglenItemOccupySize are integers, the division becomes integer division and the Math.Ceiling call would no longer compile, because an int argument is ambiguous between its double and decimal overloads. The ammo change itself should not change behaviour. A test should confirm that 3 ammo with a launch count of 5 gives 0, that an exact match gives 0, and that a smaller launch count subtracts exactly that amount.